The floating damage numbers over the monster are not cleared properly. After a hit, the number often stays on screen, while a different, unrelated number disappears instead, especially when several hits land close together (double hits, multi-hits). Each damage number should vanish about half a second after it appears, independently of any other hits landing in the meantime, so the display stays readable during fast combat. The player's own hit numbers should behave the same way.

Both monster-hit coroutines write the damage text into monster_hit_Text[monster_hit_count], advance the shared counter (wrapping back to 0), wait 0.5 seconds, and then deactivate monster_hit_Text[monster_hit_count]. By then the index points at whatever the counter holds now. That is at least the slot after the one this call showed, and further along if other hits ran during the wait. So the shown number stays up until some later call happens to hide it, and another call's number may be hidden early. The player-hit coroutine uses the same ring of slots with player_hit_count and has the same flaw.

The fix is to remember, in a local, the slot this call actually filled, taken before the counter advances, and hide that slot after the wait. I considered hiding "counter minus one" instead. That breaks as soon as another hit advances the counter during the wait, and it needs its own wrap handling. A local captured per coroutine is independent of other hits by construction. I apply it in both monster-hit coroutines and in the player-hit one.

While in the longer monster-hit coroutine I also want to correct the comment on the floor-50 tower clear path. It claims execution continues with top_level 0 and assigns 0 HP and power. My understanding is that Battle_Clear stops all coroutines, including this one, so the code after the following yield never runs. The comment should say that. A test should pin down that after several overlapping hits, every slot that was shown is inactive once half a second has passed since its own hit. It should also check that a single isolated hit hides its own slot rather than the next one.